The chart's loading image does not appear when historical data is being fetched. The spinner should show as soon as data has been requested, not wait for some later state. Users then get feedback immediately after asking for data.

In the ChartPanel loading-status handler, one branch hides the loading image and resets `_lastSubscription` to `DateTime.MinValue`. Another branch sets `ChartControl.ShowLoadingImage = true` only when `loadingStatus == LoadingStatus.Started`. The status at the point of asking for data is probably `LoadingStatus.Requested`, so keying the spinner to `Started` either never matches or matches too late. The fix is to test `Requested` in that branch. I keep the `failedStep` bookkeeping as it is. I still need to confirm which values the enum has and in what order they arrive, so that moving to `Requested` does not leave the spinner stuck when a request never reaches the completion branch.

Other ChartPanel partials need small fixes that compile together with this one. This file needs a `PropertyDialog` alias to `BRIRETO.Clients.Charts.Dialogs.PropertyDialog` to resolve an ambiguous reference. A test should fire `Requested` and then the completion status, and check that `ShowLoadingImage` turns on and then off.